The DuckDB merge test only covers merging rows from a query source that belongs to a separate connection. It does not cover merging from a parameterized statement built in place and run on the target connection itself. That path should have coverage, so regressions in parameter handling during merge get caught.

The current test sets up a `tag` table on the target holding id 1. It merges `SELECT id FROM src` from the source connection and asserts the ids come back as 1, 2, 3. Mergers are often fed a statement built with `SQLStatementBuilder` that carries a placeholder. Passing that statement through `GetEmbedingQuerySource` with `AddParameter` is a different code path, and nothing exercises it here. I'll add a second merge into the same `tag` table using `SELECT id FROM goods WHERE id >= {0}` with 3 as the parameter. This leans on the target already having a `goods` table, which I probably need to confirm in this test's setup.

The assertion after that merge should expect exactly 1, 2, 3, 4. That pins down two things. The parameter has to bind, so only ids of 3 and above come through. The merge has to treat the already-present id 3 as an update and not insert a duplicate, which would break the primary key. Id 4 then shows that a new row actually gets inserted.